The hand-written protobuf reader for the player message (the one that fills rechargeDiamond, isInGuild, isProtected and weekRewards) no longer matches the current pb schema. The schema drops the first-recharge flag, adds a recharge reward entry at field 60, moves every later field up by one, and turns weekRewards into a single week-reward message instead of a list of reward entries. With the old reader, server data lands in the wrong members or fails on a wire-type mismatch. The reader should decode the current field numbers and types so the client sees correct recharge, guild, protection and weekly reward state.

Right now the switch in this Read method handles field 59 as a boolean read into isFirstRecharge. Field 60 reads a repeated field with a do/while over TryReadFieldHeader. Field 61 is isInGuild, 62 is another repeated loop, and 63 is isProtected. Field 64 is a repeated scalar that accepts both packed and unpacked encodings. Field 65 builds a List<pb.RewardInfo> for weekRewards by appending one freshly read RewardInfo per entry. After that comes 66 and onward. That is the old layout. The updated pb classes put a RewardInfo-typed recharges member at 60, move every field from the old 60 upward by one, and make weekRewards a pb.WeekReward.

The cause is plain schema drift. The first-recharge flag is gone from the reader's view and a sub-message has taken the next slot, so each case label from 60 on is one too low. If a server sends recharges at 60, the old reader treats it as the old field-60 repeated data. If it sends isInGuild at 62, the old reader runs the repeated loop meant for 62. In the lucky case values land in the wrong members. In the unlucky case the reader fails on a wire-type mismatch. weekRewards is worse. The member is now a single message, so appending to a list no longer even has the right target type.

The fix is to shift each existing body from field 60 onward up one label, keeping every body except the one for weekRewards as it is. Field 60 becomes a sub-item read for recharges. Field 66 becomes a sub-item read for weekRewards. For both I follow the single-message pattern used elsewhere in these readers. I call StartSubItem, pass the current member into Read so an existing object is merged rather than replaced, call EndSubItem, and assign only when the result is non-null. I could keep the list-style do/while loop for weekRewards, since that is what the code does today, but it only fits a repeated member. Per protobuf rules, a singular message seen more than once merges, and passing instance.weekRewards into Read gives that behaviour. The mix of hex and decimal case labels is unclear but harmless, so I leave the style alone and only correct the numbers.

Field 59 no longer gets its own case. What happens to a stray 59 from an older server now depends on the default branch of this switch. It probably skips the field or stores it as extension data, but that still needs a look. The packed/unpacked comment for the repeated booleans also needs new numbers. On field 65 the Variant header is 65<<3 = 520, encoded 0x88 0x04, and the packed header is 522, encoded 0x8A 0x04. The payload bytes 0x03 0x01 0x00 0x01 stay the same.

Other code has to agree with this. The matching Write for this message must emit the same numbers and the single-message forms, and the Read for pb.WeekReward has to exist in this partial class. I still need to check both. Any other reader or writer for this message elsewhere in the project needs the same renumbering.

A test should round-trip a populated instance: recharges with a couple of ObjectInfo rewards and received set, isInGuild, isProtected, the repeated bool field in both encodings using the exact bytes from the comment, and a weekRewards object. It should then check that each value comes back in the right member. It is also worth checking that two occurrences of field 60 merge into one RewardInfo instead of the second replacing the first, and that a lone field 59 in the input neither throws nor changes any member.